The main form's start-up never reloads and displays the system settings. That includes the mobile alarm setting, the bell device type, and the Alarm and Drill tabs, which are rebuilt when the alarm device type changes. Only closing the system-settings dialog refreshes them. The form should come up with those settings already showing.

Today the code that reloads the settings sits inside the system-settings button's click handler, right after `objSetupSystem.ShowDialog()`. It calls `objData.RetrieveSystemData()`, sets `chkboxMobileAlarmControl` and the related controls, and rebuilds the Alarm and Drill tabs when the device type has changed. The form's Load needs exactly the same work. Copying it there would create two copies that drift apart, so I am moving it into a private `ShowSystemSettings()`. The click handler will call it after the dialog closes, and Load will call it once the data source and year tables are ready. The handler keeps its own Try/Catch around the dialog. The new routine carries its own Try/Catch, and I am renaming its log text so that a failure during start-up does not claim to come from the button.

One ordering point matters. Load has to create `objData` and the alarm name list before it calls the new routine. A start-up test should check that the bell device type text box reads "Electric Bell" and that the alarm and all-clear list box is filled, with no messages logged.